Adding new stock loads the full item list from the data store twice: once directly, and again inside the lookup for an existing item with the same material and warehouse name. This is wasted work, and the two reads could disagree. Adding stock should read the item list once and use that same list for both the lookup and the new-item defaults.

Today AddNewStockAsync awaits DataStore.GetItemsAsync to compute defaults for a new MaterialItem (AgencyID from the first item, MaterialID as the max plus one). It also calls FindItemAsync, which awaits GetItemsAsync again internally and searches for a match on MaterialName and WarehouseName. So one add costs two store reads, and the match and the new ID can come from different snapshots. RemoveOldStockAsync calls FindItemAsync only, so it does a single read.

I'll make the lookup a plain synchronous method that takes an IEnumerable<MaterialItem> and does the same FirstOrDefault match. AddNewStockAsync passes the list it already loaded. RemoveOldStockAsync awaits GetItemsAsync itself and passes the result in, so its behaviour doesn't change. I could have kept an async wrapper with an optional list parameter, but passing the list in is simpler and makes the dependency explicit. The change needs a using for System.Collections.Generic. The match condition and the insufficient-stock check stay as they are. A test should check that adding stock calls GetItemsAsync exactly once and still updates a matching item, and that removal still finds the item and rejects an over-removal.